The VTS client configuration parsing has small readability problems. It calls a redundant ToString() on text that is already a string, and it checks the port against a bare 65535 literal. This is cleanup only. Port and host parsing should behave exactly as before, but the code should read clearly and state the port bound by name.

When the config reader walks the nodes, it passes node.InnerText.ToString() to GetIPV4Address for "host" and to int.Parse for "port". InnerText is already a string, so the ToString() call does nothing and I can drop it. The range check rejects port_ below 0 or above the literal 65535. IPEndPoint.MaxPort is that same value and says what the bound means. I am using it rather than adding a local constant, because the framework already provides one. The file probably needs a System.Net using for IPEndPoint, so I need to check that. Behaviour stays the same in every case. Non-numeric text still makes int.Parse throw FormatException before the range check runs. Zero is still accepted. An out-of-range value still logs "VTS configuration 'port' value is invalid" and throws ApplicationException("Configuration invalid").

The same cleanup goes into the other files that parse configuration, renaming unclear locals and removing redundant ToString() calls. Tests should pin the port boundaries: 0 and 65535 accepted, -1 and 65536 rejected with that exception, and non-numeric text throwing FormatException.